The concurrency check in the SupportData entity fails when a dirty property holds null. For each dirty property, it compares the locally persisted value against the server version: AccessType, ActivationState, DefaultLanguage, Description, OwnerCompanyCode, OwnerPortalCode, Type and UniqueIdentifier. When the persisted value is null, the comparison throws a NullReferenceException instead of reporting whether the two versions match. Fields such as Description are often legitimately empty, so saving or reconciling those records breaks. The check should treat null on either side as an ordinary value. It should report a match when both are null and a mismatch when only one is.

Right now the loop over dirty properties switches on each property name. For each one it calls this.GetPersistenceValue(name).Equals(serverVersion.Property) and returns false when that is false. The call is made on the persisted value itself. If GetPersistenceValue returns null, which probably happens for any nullable column the user cleared or never set, the method throws before any comparison takes place. A null on the server side is already handled, because instance Equals just returns false there. The asymmetry is only on the local side.

I'll switch every case to the static object.Equals(persisted, serverValue). It returns true when both arguments are the same reference or both are null, and false when exactly one is null. Otherwise it delegates to the first argument's virtual Equals, so non-null behaviour stays what it is today. I considered adding an explicit null guard before each call, but that doubles the branching in eight near-identical cases. I'd also have to get the both-null case right by hand, and object.Equals already encodes that.

One subtlety remains. GetPersistenceValue returns object, so value-typed properties are boxed on both sides. Equality still goes through the boxed type's Equals, which is the same as before. I'll keep the existing return-false-on-mismatch structure and the per-property switch unchanged.

The same comparison pattern exists in several sibling entity classes in this namespace, each with its own parameter name (newer, other, otherVersion, databaseVersion). They all need the identical fix, or the bug just moves to another entity. Any further generated entities using this pattern probably need a look too.

A test should cover four cases: a dirty property with a null persisted value and a null server value returns true, and null versus non-null in either direction returns false. It should also cover a string property like Description, plus one value-typed property such as ActivationState, to confirm that equal non-null values still match.